A short joystick drag should run the player at that fraction of full speed. A drag of 2 should give 0.6 of the speed, 3 units a second out of 5. Today a part drag runs noticeably slower than that, so partial steering feels sluggish.

In GameLogicPlay the next position is built from the player's position plus the normalized drag direction times Time.deltaTime times getMoveSpeed times _delta. The drag fraction _delta probably already reaches the mover's speed elsewhere, so a part drag seems to be scaled twice. A 0.6 drag would then give about 0.36 of full speed rather than 0.6, while a full drag still looks right, which would hide the bug. That other path still needs a look. My plan is to drop the extra _delta factor and leave one scaling of the fraction in place.

A play test should pin this down. It touches at 100 100 and drags to 102 100, which is a drag of 2. It waits one second so that any start-up is past, then measures the distance covered over the next second. The check is 3 units, to one decimal. Full-drag tests stay as they are.